When an attribute that uses its own immunity flying texts blocks a status change, the flying text shows the modifier's name instead of the attribute's name. The modifier's fallback texts already show the attribute name. Both should show the attribute name so the immunity message is consistent and tells the player which attribute caused the immunity.

In the immunity path, once attributeID passes the bounds check against this.attribute.Length, the code checks ownImmunityFlyingText. If it is set, it loops over that attribute's immunityFlyingText entries. The first entry whose CheckCombatant(group) passes calls ShowText, and the loop breaks there. The text passed in is this.GetName(), which is the modifier's own name. The comment says this is on purpose: the attribute's texts show the modifier name, and the modifier's texts show the attribute name. That split is what produces the wrong label, so I am making both paths pass the attribute's name.

The fix is to pass this.attribute[attributeID].GetName() to that ShowText call and rewrite the comment to match. I am leaving the rest as it is: the group check, the first-match break, and the attribute still being passed as the final argument. The other branch, which uses the modifier's texts, probably already passes the attribute name, but I should check that. A test should pin down that an attribute with ownImmunityFlyingText set shows the attribute's name, not the modifier's.